The initialization code for the MyWorkflow workflow is cluttered with explicit casts that do nothing. Null is cast to IDocument before it is assigned to each document activity's Document property. ActivityBind variables are cast to ActivityBind when they are passed to SetBinding. A List<Parameter> is cast to its own type before it goes into DynamicProperties. The Category enum value is cast to Category. This noise makes the setup hard to read and review. I want the casts gone so each assignment reads plainly, and the workflow must keep exactly the same values, bindings and behavior.

The component-initialization method of MyWorkflow wires up a tree of activities. For the document activities rejectDocumentActivity1/2, approveDocumentActivity1/2 and assignDocumentActivity1, it sets Document to null wrapped in a cast to MIBERA.Workflow.DocumentBase.IDocument. It binds EmployeeUserNameProperty on autoAssignActivity1 and ValueProperty on workflowparameterbinding1 with the local ActivityBind variables, and each argument is cast to System.Workflow.ComponentModel.ActivityBind. It assigns list2 to importPageActivity1.DynamicProperties through a cast to List<Parameter>. It sets this.Category to Category.General through a cast to Category. None of these casts changes the value or the type the compiler picks.

I want to drop each redundant cast and leave the rest of every statement exactly as it is. For each cast I check that dropping it cannot change overload resolution or typing. For Document the target is a property, not a method argument, so a bare null converts to whatever reference type the property declares. The cast could only have mattered if Document had a non-nullable value type, and that would not compile with a null cast to an interface anyway. For SetBinding, activitybind1 and activitybind2 are presumably declared as ActivityBind further up the method, since the Name and Path assignments read that way. That still needs a look. If they are, the call resolves to the same overload with or without the cast. The same applies to list2 if it is declared as List<Parameter>, which its Add calls and the old cast suggest. The Category value is already of the enum type, so casting it to itself is a pure no-op.

There is another option the code suggests: leave the file alone, because this style comes from the workflow designer's serializer, and let the designer regenerate it. I am choosing the cleanup anyway because the goal is readability of this initialization block. I am keeping the fully qualified names in typeof expressions, property paths and the Category value so that I don't risk name collisions or need new using directives. Only the casts go.

One edge case is SetBinding overloads. If the activity types expose more than one SetBinding overload, for example one taking ActivityBind and one taking a more general binding type, removing the cast could in principle pick a different overload. Since the argument's static type is already ActivityBind, the choice stays the same. The other edge case is designer round-tripping. If someone reopens the workflow in the designer, it will probably write the casts back. That is harmless, but it means this tidiness may not last, and I should accept that rather than fight it.

Nothing outside this file should need to change. The property types, the activity classes and the event names stay untouched. Every string value stays the same: ActionTitle "Reject" and "Approve", the EventName values, the web service URL and WebMethods, and the import page's FilePath. Property assignment order stays the same too, which matters because CanModifyActivities is set to false last.

To verify, the project must compile without new warnings, and the workflow should behave identically. A test should build an instance of MyWorkflow and check the following. The document activities' Document values are null. autoAssignActivity1 has a binding on EmployeeUserNameProperty whose Name is "MyWorkflow" and Path is "EmployeeName". The web service parameter binding for "username" points at Path "Initiator". importPageActivity1.DynamicProperties holds the same parameters in the same order. Category equals Category.General. Comparing the compiled IL of the initialization method before and after would be an even stronger check, because it should be identical.